When an order and its detail rows are saved together, a unique extend field on the detail table is only checked against rows already in the database. Two new detail rows in the same save that carry the same value, such as two items with the same Lot, both pass and the duplicate gets written. Import already refuses a value repeated within the same batch, but saving detail rows does not. Saving detail rows should reject a repeated unique value within one save with the usual "[column]值已存在" message, the same way import does.

Today ValidateExtendFields walks every defined column of a table. For a column with IsUnique == 1 it asks TableExtendFieldDb.ExistsUniqueValue whether the text is already stored, leaving out the row's own key on update. In the multi-table save, each detail row goes through this with its own IsAdd flag. Nothing is written until the whole save runs, so two rows in the same request never see each other. A duplicate inside one request therefore goes through.

The import path already solved this, but only for itself. After ValidateExtendFields succeeded, it looped over the unique columns again and added column name plus NormalizeText(raw) to a uniqueValues set, failing when Add returned false. I don't want to copy that loop into the detail-row path. The better fix is to make the in-request check part of ValidateExtendFields. It gets an optional HashSet<string> uniqueValues. In the unique branch it first tries uniqueValues?.Add(column.ColumnName + "\0" + text). If that returns false, the value was already used earlier in this save and the row fails with the existing message. Otherwise it falls through to the database lookup as before. When no set is passed, the null-conditional keeps the old behaviour for every other caller.

The multi-table save creates one set per detail table inside the loop over multipleTableEntity.Data and passes it for every row of that table. A set per table matters because the key holds only the column name and the value. Two detail tables with a same-named unique column must not collide. Import passes its existing uniqueValues and drops its own loop. One thing to confirm is that the text used inside ValidateExtendFields is normalized the way NormalizeText(raw) was, and that empty values return before the unique branch the way HasValue(raw) guarded them. Otherwise import could start treating blanks as duplicates, or stop catching values that differ only in whitespace or formatting. An updated detail row still excludes its own key from the database query, and its value still goes into the set. A repeat with any other row of the same save is caught.

Other changes land alongside this one: a "string" case in the generic value conversion and pinning export to page 1. Neither affects this logic.

For the test, the fixture should make Lot on ExtendOrderItem unique. A save with two new detail rows that both carry Lot "L1" should return "[Lot名]值已存在". The existing assertions, a duplicate Code against the database and the updates that follow, should keep passing. That shows the database check and the own-key exclusion still work.